When an escort's crew model list in the convoy XML names no valid ped (for example a misspelt or missing model), spawning the escort crashes. The escort should still spawn, with the crew falling back to a usable default ped.

Right now the code gathers the crew model nodes whose text is a ped model into PossiblePeds, then indexes that list at Main.RandomInt(0, PossiblePeds.Count - 1). If no entry passes IsPed, the list is empty. The upper bound becomes -1 and the index access throws, so the escort never spawns. The code after that already checks !PedModel.IsValid, which looks like the fallback path meant for this case, but the empty-list access fails before it is reached.

So I only pick an element and read its Number attribute when the list has entries. With an empty list, VehicleModelElement and AmountofPedSeats keep whatever they held before, and the later validity check handles the model. I still need to confirm what PedModel and the seat count are at that point. A test should spawn a back escort with its ped replaced by "nosuchped" and assert that the crew is a single player_zero.